The test fixtures (ControlTests, EffectTests, ViewTests, ModelTests) implement the game's interfaces, such as IStateMachine, IHogState, ILocalizer and HogDragController.IListener, through ordinary public methods. This has two costs. Stub members clutter each test class's public surface. If an interface member is renamed, moved or dropped, the old stub silently stays behind as an unrelated public method. The tooltip show/hide members are also being split out of the state machine contract. The fixtures should tie every stub to the exact interface it serves, so that any drift in those contracts breaks the test build at once.

Right now each fixture declares methods like StartHog, ShowTooltipPanel, HideTooltipPanel, SyncScore and GetLocalizedText as plain public members. ControlTests does the same for the drag listener callbacks: OnDragProcess, OnDragEnd, OnClick, OnClickUndragable, GetItemProgressRender, CanDragAndClick, OnlyClick and EnableDrag. C# maps them to the interfaces implicitly by name. Nothing stops a stub from outliving the member it once satisfied. Nothing in the file says which contract a given method belongs to.

I am switching every one of these to explicit interface implementation. The declaring interface is named on each member, and the public modifier goes. That makes the compiler check that each stub matches a real member of that exact interface. The tooltip pair is the awkward case. ShowTooltipPanel and HideTooltipPanel now live on their own interface, IStateMachineShowTooltipPanel, so I qualify them with that name rather than IStateMachine. The classes still list only IStateMachine, IHogState and ILocalizer (plus the listener in ControlTests), so this probably relies on IStateMachine inheriting the tooltip interface. That needs confirming where the interface is defined. Otherwise the explicit implementations will not compile.

The main edge case is internal calls. Once a member is explicit, it can no longer be called through the class itself, only through the interface type. In ControlTests, the drag controller should receive the fixture as a HogDragController.IListener, which still works. Any test body that calls something like OnClick or EnableDrag directly on the fixture would need a cast, so I need to look for such calls. The same applies to StartHog and SyncScore in ModelTests. There the stubs record into Started and bump SyncCount, and the assertions read those fields rather than calling the methods. The backing fields Under, Only, Draggable, Enabled, Calls and LastPosition keep their roles unchanged.

The same edit goes into EffectTests, ViewTests and ModelTests, so all fixtures follow one convention. Behaviour should not change at all. The check is that the test project compiles and the existing drag, click, effect, view and model tests pass as before. In particular, the OnDragEnd assertion that the end position's X matches the last drag position should still hold.